The V5-to-V6 colour migration method on this theme class still compiles into every build, even though the V5 colour reading it depends on is no longer wanted in normal builds. That code should only build when the migration is explicitly wanted, so ordinary builds stop carrying it.

Today MigrerCouleursV5VersV6 takes a GroupePersistantDico and pulls entries such as "ListCustomColorMap" out of it. It then rebuilds CouleurBaisse and the other theme colours through GetCouleurThemeFromRGBProprietes and MigrationCouleursHelper.GetIdentifiantCouleurPalette. As long as the method is compiled unconditionally, every build depends on those helpers. The other changed files probably put those helpers behind the same switch. If they do, this method would fail to compile unless it is excluded too.

I am wrapping the whole method in a MIGRATION_COULEURS_V5 conditional-compilation block instead of deleting it, so the migration can still be built on demand. Marking it obsolete would not remove the dependency. Callers of MigrerCouleursV5VersV6 elsewhere still need a look, because any caller outside the same guard would break. The properties and defaults such as CouleurBaisseDefaut stay outside the block. The tests worth having are that the project builds both with and without the symbol, and that with it defined, migrating a V5 group gives the same colours as before.